The UI tests for BelmeFen run under Mono, and today they cannot read what a message box says, cannot reach the private state of the main form, and have no dependable way to fill in and confirm an Open or Save file dialog. Tests need to check message text, inspect fields such as the source file and demo flag, and save files in a chosen format without the dialog crashing.

The Dialogs test module already walks a form's controls, clicks buttons by text and waits while pumping messages. That is not enough for Mono. Its message box keeps the text in a private field, msgbox_text, not in a control, so I read it by reflection and return an empty string if the field is missing. Tests also need to check private fields of Form1, such as sourcefile, demoversion and drawcolor, so I add a small reflection helper for non-public instance fields. It throws if a name is wrong, which is what a test wants.

The file dialog is the tricky part. In Mono it seems to hold two combo boxes: the first for the filter and the second for the file name, so I index them that way and return False when there are fewer than two. Mono builds thumbnails on a background thread, and that thread probably fails if the dialog closes too soon after the listing changes. So the helper first sets the 1-based filter and stores the current time in the form's Tag. It returns False on each poll until 1.5 seconds have passed, then types the path, clears the Tag and clicks the named button. Because it runs inside the Answering loop, it is polled again and again. Tests should pin down that a saved file has the chosen format and that a second save is answered through the "Overwrite File" box.